The fixed request frames sent to the device are written as a mix of decimal and hex byte values, with bare 2 and 3 standing in for the start and end markers. This makes them hard to read or check against the protocol, or against one another. I want every such frame written in one consistent, readable form, with the bytes sent left exactly as they are.

In this method, commandP10, commandP20, commandP40 and commandSC spell out their bytes in decimal: 2, 82, 80, 49, 48 and so on, ending in 3 and a 0 placeholder that b_crc_cal fills in. Elsewhere the same kind of frame uses hex, sometimes with per-byte comments, and the parent and child builders mix 80 and 50 with 0x52 and 0x30. So checking that P10 and P20 differ only at offset 3, or that parent and child requests differ at offset 5, means converting numbers in my head. The real fix is one notation: hex for the ASCII payload bytes and named start and end marker constants for 0x02 and 0x03.

I am not building these frames from ASCII strings. The arrays are mutated in place: the last byte is overwritten, and the write path changes byte 1, bytes 6 to 9 and the end marker. Explicit literals keep every offset and the 12-byte length visible.

The marker constants need to be reachable from each file that builds frames, so I still need to check which class each of those files belongs to. Wherever a bare 0x03 is written as the end marker, such as rBuff150 before its checksum, it should use the same constant.

A test should pin each command array byte for byte against its old value. That includes the trailing 0 staying as the final element, so the checksums come out unchanged.